The HELICE settings dialog opens, but working its controls does little. The unit radio buttons don't apply their rules. Typed diameters, pitch and height don't keep pitch and height in step, and bad entries are not rejected. The pick buttons don't read values from the command line, the preview button doesn't show or hide the preview, and OK doesn't remember the choices for next time. The dialog should behave as its layout promises, and the spline should reflect what was entered. The tests should also cover all of this, so a failure inside the dialog is reported rather than lost.

The test helper `Helice` runs the command the way the console would. It feeds `input` through `Console.SetIn` and hooks a one-shot `Application.Idle` handler that finds the open `SplineSettingsForm`. It runs the optional `act`, then clicks `okButton` or `cancelButton`. It returns the last model-space entity as a `Spline` if the count grew. Today the tests that run the command only check the default result and that Cancel places nothing. None of them drives a control, because the form wires nothing beyond the preview's Paint handler.

The form needs handlers for the radio buttons, the text boxes' `Validated`, the pick and action buttons, the two numeric up-downs, the toggle button and OK. It also needs a way to write settings back, which means a `Set` on the configuration wrapper that creates the subsection when it is missing. Once tests start asserting inside `act`, a problem appears. That code runs inside the message loop's Idle event, so a thrown assertion would surface somewhere unhelpful instead of failing the test cleanly, or it might leave the dialog open. I catch the exception in the handler, still click OK or Cancel so the modal call returns, and then assert that nothing was caught after `Helice()` comes back. That keeps the dialog from hanging and reports the real failure.

Text boxes commit on `Validated`, which fires only when focus leaves them. Setting `Text` alone would prove nothing. I add a small `Type` helper that makes the box the `ActiveControl`, sets the text, then moves focus to `okButton`. That mirrors a user tabbing out and runs the same validation path. I also trim the default test to the fit-point count and the two ends. The quarter-turn point is already covered by the direct `SplineParameters` checks below it.

The new tests should pin these behaviours:

- **Modes:** choosing pied forces the yes option, disables no, and sets height to "1" and end diameter to "0". Metros re-enables no and the end diameter. Milimetros disables the end diameter again and shows "2".
- **Typed values:** with yes checked, typing pitch 2 gives height "6". With no checked, two turns give pitch "3". Twelve segments per turn over those two turns gives 25 fit points. Start diameter 4 and end diameter 2 make a spline from (2,0,0) to (1,0,6). Typing "abc" into the start diameter must fall back to "4", which is the edge case for rejected input.

The pick buttons read from the console through the tag that points at their text box. The action button reads the base point. With the input "5", an empty line, then "1,2,3", the start diameter becomes "5". The height stays at "3", since the empty answer should keep the current value. The spline then starts at (3.5,2,3) and ends at (3.5,2,6).

The toggle button flips the preview's visibility, and its tooltip should switch between `LocalizedStrings.TT_OCULTAR` and `TT_MOSTRAR`. For persistence, one OK run with metros and two turns should reopen with those values. A later Cancel after picking pied must not overwrite them, so a third run still shows metros. That ordering is what shows OK saves and Cancel doesn't.